A command's reply reports opened URLs but says nothing about what the ad and analytics services did. So tests must reach into analytics internals, and an ad shown or finished is invisible. Each reply should also list, one line each, the ad and analytics activity since the previous command.

Today each command builds its result, appends Urls(), which walks Application.openedURLs from a remembered index _urls and adds an "open URL:" line for each new entry, and trims the newlines. Anything the ads or analytics stubs record never reaches the reply. That is why a test checks GameAnalytics.events.Last() directly and cannot tell whether an interstitial was shown at all. I'm following the same pattern: a second cursor, _seen, over Host.servicesSeen, with each new entry appended on its own line after the URLs and before the trim. The alternative of each test reading the host list itself would lose the "since the last command" slicing the cursor gives for free.

Host.servicesSeen still needs a look: the ad and analytics stubs must append lines like "ad: rewarded … finished" and "analytics: …" in the order they happen. A test should pin that clicking Button_Ads reports both lines, and that the box click reports "interstitial shown".